The window-building code is one partial class spread over several files, and its shared helpers have become hard to tell apart. One file has a labels-only helper that repeats a generic numbered-widget helper from another file. Names such as a label row, a rank list, item cells and reward cells say little about what each builds: item cells carry a tooltip, reward cells add a glow, and the rank list is a paged, springing panel. I want clear, distinct helper names and a single numbered-widget helper, with every window and prefab built exactly as it is today.

This part of the Windows partial class builds the PVP challenge, single-PVP, battle-top and boss-ranking windows and their row prefabs. It leans on helpers whose names are either very generic or defined in a sibling file. Labels(parent, name, count) makes count labels named name + i with empty text. LabelRow(name, labels...) makes a root with one child per label. RankList builds the paged, draggable "RankPanel" with its grid. RewardCells wraps ItemCells and adds a hidden "Anim" glow child to each cell. ItemCells and ItemCell live in the other file, next to a generic Many<T> that does the same numbered loop as Labels for any component type.

The problem is mostly about names inside one class that spans files. Labels and Many<T> do the same job, so a reader has to check both. ItemCell does not say that the cell opens a tooltip when tapped, which is its main difference from a plain item. RewardCells and ItemCells differ only by the glow and RewardCells' fixed count of four, and the names don't show that. RankList hides the paging. LabelRow is vague enough that the other file's SweepRow prefab built its own single-label root by hand, using a Build.Label(...).transform.parent.gameObject chain, when it could have used the helper.

I'll rename rather than restructure. Many<T> becomes the one numbered-widget helper, and I'll drop Labels so its callers ask for UILabel from it. That covers ChallengeOther's Self/Other, the Info labels, the SinglePVP and rank-row Label sets, the battle-top Info and award Self/Other sets, and the opponent's Label set. LabelRow, RankList, RewardCells, ItemCells and ItemCell get names that say what they build: a named label row, a paged rank list, glow reward cells and tooltip cells. Every call site in both files has to follow, including SweepRow. I'd rather fold Labels into the generic helper than keep both, because two spellings of one loop is exactly what causes the confusion.

The main thing I can't take on trust is that swapping Labels for the generic helper builds identical children. Labels called Build.Label(parent, name + i, string.Empty). The generic helper's loop body needs a look. If it uses Build.Add<T>, the label's initial text, and whatever else Build.Label sets up, could differ. If that matters, the generic helper should special-case UILabel or the difference should be accepted on purpose. SweepRow has the same kind of risk. Its old form returned the parent of a label named "Label" under a root named "SweepRow". The row helper has to produce the same root name and child name, and return the root, not the label.

Since the class is partial, every renamed helper has to be unique across all its files, and no old name can be left behind anywhere else. The compiler will catch any leftover callers of the old names, which is what I want. A new name that shadows an existing overload would not be caught, so I'll check the new names against the rest of the class as well.

A test should build each registered prefab and window and compare their hierarchies before and after. The checks are child names (Self0 through Self3, Info0 to Info2, Ranking1_0 and so on, Equip0 to Equip7, Mer0 to Mer2), array lengths on the UI components, and component types on each child. For labels produced through the generic helper, the test should pin their initial text to empty. It should also confirm that glow cells still carry an inactive "Anim" child, and that the SweepRow prefab is a root named "SweepRow" with one "Label" child.